The device framework we build on now publishes its namespaces under PELTELOR.ElreVia rather than _3S.ElreVia, so our diagnosis code no longer compiles against it. The diagnosis message lookup, which maps a device identification and error id to a diagnosis entry, still refers to the old namespace in its using directives and in fully qualified device identification types. It should build against the renamed framework and keep matching diagnosis entries exactly as it does now, just as the other components being moved over in the same effort will.

The diagnosis provider imports _3S.ElreVia.Core.Components and _3S.ElreVia.DeviceObject. It also spells out _3S.ElreVia.Core.Device.IDeviceIdentification in full in GetDiagnosisMessage, GetErrorCodeFormater and GetECATSlaveErrCodeFormater, and in the cast to IModuleIdentification that decides whether a module is matched by module id or by plain device id. Once the framework assemblies expose these types under PELTELOR.ElreVia, each of those references fails to resolve. The cause is only the namespace prefix. The types, their members and the matching logic are all unchanged.

One option is to add a using for PELTELOR.ElreVia.Core.Device and shorten the qualified names. I'd rather keep the existing fully qualified style and only swap the prefix. The files changing alongside this one do the same, and the explicit qualification probably exists to avoid an ambiguity with another IDeviceIdentification, such as one in our own Devices layer. Adding a using could bring that clash back, so I keep the edit mechanical.

Every occurrence in this file has to move together, or the public GetDiagnosisMessage signature and its private helpers would disagree on the type. Callers in other assemblies pass device identifications from the framework, so they need the same rename. After the edit I still need to search the solution for any remaining _3S.ElreVia references, including aliases like `using IDeviceIdentification = ...` and casts inside method bodies. The `as` cast to IModuleIdentification is the one spot where a miss would still compile if the old assembly were loaded, and then module matching would quietly stop working. A test should pass a module identification and a plain device identification to GetDiagnosisMessage and check that each still finds its entry or returns the "no diagnosis found" message.